The moon-dot loop in the particle builder recomputes the same glow colour for every dot, although every input, including the config lookup of "glowGain", is identical across the loop. This is wasted work in a per-dot loop. I want the glow computed once per moon, with the rendered output unchanged.

For each moon, the loop over moonDots currently calls StructureLight.Glow(moonTemp, emissivity, flux, cap, c.N("glowGain")) on every iteration. moonTemp is set to 1800.0 * fade just before the loop. emissivity, flux, cap and c come from the surrounding scope. None of them depend on i or on the per-dot key k, so the result is the same each time. The string lookup through c.N also repeats per dot. The fix is to hoist the call into a local just above the loop and pass that local to set.Add. I'll leave a comment saying why it sits there.

This relies on Glow being a pure function of its arguments and c.N having no side effects. Both are probably true, but I still need to check that neither keeps state or counts calls. Double3 is passed by value, so sharing one instance across calls is fine. The per-dot position, size and colour stay as they are. A test should build a moon with several dots and check that every added particle's glow equals a single direct Glow call with the same inputs, identical to the old output.